The typewriter scripts, including MtTextPemeran and its siblings, keep a private character-index field whose name looks like "charIndex" but whose first letter is not a Latin c. Typing the name by hand fails to compile or quietly misses the field, and search and find-references on "charIndex" turn up nothing. A comment even tells people to copy-paste the name. I want the field spelled in plain ASCII in every script that has it, so it can be typed, searched and read normally. The typewriter effect must behave exactly as it does now.

In MtTextPemeran, the private int that counts revealed characters is declared with a first letter that is not a Latin c. A doc comment above it says so and asks people to copy the name when they need it. Every method that drives the effect reads or writes this field: StartTypewriter, SkipTypewriter, NextString, the jump-to-last-string method, both MakeRandomText coroutines, InsertNewLine, CharIndexPlus, and the many scene methods that point textGO at a UI object and reset the state. The same declaration and comment appear in MtTextProfesi and MtTextJodoh. MatrixText uses the same odd spelling without the warning comment.

The logic itself is fine. The only problem is the name. An identifier that looks like charIndex but is not is a trap. A hand-typed reference either fails to compile or, if a Latin-named member ever showed up, would quietly bind to the wrong thing. Text search and IDE lookups also miss it. Keeping a comment about how to type the name treats the symptom. The real fix is to give the field an ordinary ASCII name and drop that comment, since it no longer applies.

I'll rename it to charIndex, the name it already appears to have and the one the existing comments use ("At charIndex == Length…"). A more descriptive name like revealedCount is possible, but it would mean touching those comments too and fighting the method name CharIndexPlus. Matching what readers already see keeps the change a pure spelling fix. I also won't add a property or wrapper. Nothing outside each class should reach into this state.

The field is private in every script, and MatrixText declares it with no modifier, which is also private. In the pieces I'm working from, none of these declarations carries a serialization attribute, so Unity probably doesn't store the value in scenes or prefabs, and renaming it should lose no saved data. I'll still check each class for a SerializeField or FormerlySerializedAs on it. Before renaming, I need to confirm no class already has a Latin charIndex member or local that would clash. CharIndexPlus is a method with a different name, so it doesn't collide. The compiler helps here: any use I miss still refers to the old spelling, which no longer exists, so it fails the build instead of binding to something else.

The other behaviour-describing comments stay as they are. That includes the note that SkipTypewriter leaves the last character scrambled for one more step, and the note about stopping at Length + 1. The comparisons, the Substring calls and the InsertNewLine check of charIndex - 1 against each newline position keep their current meaning. Only the identifier they use changes. Beyond the four scripts named here, further typewriter scripts in the project probably share the same declaration, so I'll search the whole codebase for the non-Latin letter and rename every hit. I also need to check for any reflection or string-based lookup of the field name.

To verify, the project must compile cleanly, and a search for the non-Latin letter across the scripts should return nothing. Behaviour should match before and after. Starting the typewriter on a short string should reveal one more original character per step, scramble the tail, and stop once the index goes one past the length. SkipTypewriter should still leave exactly one scrambled step. Strings with newlines should keep them at their original positions until revealed.